The gather tables for shop decorations and collection materials come back empty even when their data assets hold content, because their dictionary fields are never filled during loading. These tables should load their actual entries, while an empty asset still gives empty tables instead of failing.

Right now GatherData loads the "Data/shopdecoration" and "Data/collectionmaterial" text assets and parses them with JsonUtility.FromJson into BigItem and LittleItem. The comment already admits the problem. JsonUtility does not fill Dictionary fields, so a parsed table keeps its empty dictionaries, and every lookup into these tables probably finds nothing. The empty-asset guard (checking bytes.Length == 0 and building a fresh instance) is fine and should stay as it is.

I'll switch both parses to Json.NET's JsonConvert.DeserializeObject, which fills dictionaries, and add the Newtonsoft.Json using. I could instead restructure the tables into serializable lists for JsonUtility, but that means touching the data types and anything that reads them. Changing the parser keeps the types and the JSON unchanged. Json.NET may handle fields differently from JsonUtility, so it is worth checking how BigItem and LittleItem declare their members. A test should load a non-empty asset and confirm the dictionaries contain entries, and that an empty asset still produces empty tables.